Profile values that contain characters such as "&", an apostrophe or a backslash render wrongly in several filter modes. With the Title property, "Head of Sales & Service" shows up as a bare "&" in the radio button and checkbox labels, in the tab links and in the current-user text. "Director's Assistant" ends the tab's postback script string early. A Manager value like contoso\alice loses its backslash there. The URL-filter redirect also puts the raw value into the query string. Every mode should render and post back these values exactly as stored, and tests should cover them.

The display and value strings come from the profile data and are pasted straight into markup in each mode. For radio and checkbox lists, `dval` goes into a `ListItem` as its text unchanged, and the label ends up holding a bare "&". In tab mode, `ss` goes inside a single-quoted JavaScript string in the `ONCLICK` attribute. An apostrophe ends that string, and a backslash starts an escape sequence. `dval` also goes raw into the anchor text. In User mode, `myUserValue` is added to the redirect query string without URL encoding, and `currentUser + ":" + myUserValue` is written as literal HTML.

Each spot needs the encoding that fits where the value lands. List item text and anchor text take `HttpUtility.HtmlEncode`. The script argument first needs `JavaScriptStringEncode`, so apostrophes become `\u0027` and backslashes are doubled. Because that string sits inside a double-quoted HTML attribute, the result then goes through `HtmlAttributeEncode`. The redirect value takes `UrlEncode`, which turns spaces into "+" and "&" into "%26". The whole current-user literal takes `HtmlEncode`. One shared encoder would break at least one of these places. The list item's value, `ss`, stays raw because it is the posted value the consumer receives. The combo branch does not change here, and it probably deserves a look later.

Tests should pin down several cases. The radio and checkbox labels must read "Head of Sales &amp; Service". The tab script must show `'AEFilter_Director\u0027s Assistant'` and `'AEFilter_contoso\\alice'`, and the tab anchor text must be encoded. The User literal must be HTML-encoded, and the urlfilter redirect must carry `?Title=Head+of+Sales+%26+Service`. The existing tab assertion with "¬" (`'AEFilter_contoso¬bob'`) should still pass. I expect it does, since that character is probably left alone by the JavaScript encoder, but I will confirm it.